Many Ebx record classes compute GetHashCode with the same FNV-style scheme, but each one spells out the seed and the multiplier as raw numbers. Some write -2128831035, some (int)2166136261, some (int)0x811C9DC5, and all repeat 16777619 on every line. This makes the code hard to read and easy to get subtly wrong. I want every one of these hash methods to use one named source for the offset basis and the prime. The hash values must not change, because existing behaviour and any stored or compared hashes depend on them.

In this file, two GetHashCode overrides follow the same pattern inside an unchecked block. One covers Environment, ServerAddress and ServerPort. The other covers the long list of telemetry fields, from TitleId through ModeType. Each starts from the literal -2128831035 and, for each field, multiplies by 16777619 and XORs in that field's hash. The sibling files do the same thing in other shapes. Some use a running local, some use one long nested expression, and several one-field records compute unchecked(seed * prime) ^ PlayerId.GetHashCode(). The seed is written in three ways across these files: as the signed literal, as (int)2166136261, and as (int)0x811C9DC5. All three are the same 32-bit value, but a reader has to work that out each time.

There is no functional bug here. The problem is duplication and uneven notation. One mistyped digit in the seed or the prime in any one class would quietly give different hashes, and nobody would notice. I want every class to draw on the same two named values, so the algorithm is stated once and each method only lists its fields.

I plan to use FNV1Hash.Init for the offset basis and FNV1Hash.Prime for the multiplier. I still need to check whether that holder already exists in the project or has to be created. Both members have to be int-typed, with Init already holding the wrapped signed value -2128831035. That matters because the sites that used to write unchecked((int)2166136261) will now just assign Init, with no cast. If Init were a uint or a long, those assignments would fail to compile or would widen the arithmetic and change the result. I am also deliberately not switching to HashCode.Combine or a similar helper, even though that would be tidier. It uses a different algorithm, so every hash would change, and this task is about naming, not behaviour.

Overflow behaviour has to stay the same. In this file the multiplications stay inside the existing unchecked blocks. The one-field records wrap the seed-times-prime product in unchecked(...). If the two members are const, that product is a compile-time constant that overflows int, so the unchecked wrapper is required, and it already covers it. The LevelName-only class multiplies a local outside any visible unchecked block. That is runtime arithmetic, so it wraps as before unless the build checks overflow, which is the same situation as today. The nested-expression files need no parenthesis rebalancing, because the leading (int) cast is a self-contained pair of parentheses that goes away whole. I need to confirm that the evaluation order of multiply-then-XOR is unchanged.

The comments in this file still describe the seed as -2128831035 and the prime as 16777619. Those explanations remain true as long as the named values keep those numbers, so I can leave them. I am also keeping the field order exactly as it is, since reordering would change every hash. The mixed tab and space indentation is unrelated, so I am not touching it.

A test should fix concrete hash values. For a few representative classes, such as the three-field server record, the large telemetry record, and one PlayerId-only record, I would build instances with fixed field values and assert that GetHashCode returns exactly what the literal-based formula produces. Checking only that equal instances hash equally is not enough here. I would also assert directly that Init equals -2128831035 and Prime equals 16777619, so any future edit to the constants fails loudly.